The upload dialog has two small quality problems. The doc comment on IsUploadCompleted reads as "upload not completed", which contradicts the field's name and misleads readers about what true means. The line setting the upload title also ends in a stray double semicolon. Both should be tidied without changing behaviour.

IsUploadCompleted is a public bool that starts at false. Its Japanese summary comment currently says アップロードが完了しないフラグ, meaning "flag that upload does not complete". That suggests true means failure, the opposite of what the name says. I will reword it to アップロードが完了したフラグ, "flag that upload has completed", so the comment matches the name. I won't rename or invert the field: it is public, other code probably reads it, and the comment is what is wrong. Separately, `this.Text = MultiLanguage.Instance.GetText("UPLOAD_TITLE"); ;` carries an empty statement that does nothing, so I will drop the extra semicolon.

This belongs to a wider cleanup that also simplifies `? true : false` ternaries and redundant `% 3` checks in other files. This file still needs a look for similar leftovers. Neither edit here changes runtime behaviour. The only check is that the project still builds and the upload dialog still takes its title from the UPLOAD_TITLE text.